Wall cells on generated dungeon maps carry only a kind, a cell set and a base colour, so nothing visible stands on them. Each wall cell should show a wall piece that fits its neighbours, and it should keep the pieces for each background state.

Right now a Cell is set up with its kind, its cell set and a BaseColor, and nothing more. A wall has no geometry of its own. The map is going to choose a WallCollection for each wall cell from a wall set, based on which of its neighbours are walls. That choice belongs to the map because only the map can see the neighbours. The cell just needs somewhere to keep the collection and a way to show it. So I'm giving Cell a read-only Walls property and a SetWalls method. SetWalls stores the collection and instantiates the Normal-state piece as a child of the cell's transform.

I keep the whole collection and not only the piece that gets instantiated. The other background states probably need it later to swap the piece. Walls stays null until the map supplies a collection. BuildWalls skips the call when GetWallCollection returns null, so code that reads Walls has to allow for null. If SetWalls is called twice it instantiates a second piece, and I'm not handling that. A test should check that a wall cell ends up with exactly one child piece, the one for Background.State.Normal, and that Walls returns the collection it was given.